In the feedback upload coroutine of Ui_Start, the local variables for the form and the request are named `asy` and `asw`. These names say nothing about what the variables hold, which makes the coroutine harder to read and maintain. They should get descriptive names, and submission behavior must stay exactly the same.

Right now `UpLoad` builds a `WWWForm` called `asy` and adds the `Email_Address` and `Suggestion` fields with UTF-8 encoding. It then posts the form through a `WWW` called `asw`, yields on it, and checks `asw.error` to pick between the error path and the success path. The names are unclear and could easily be misread as "async"-something. A reader has to trace each one to learn it is just the form and the request. I'll rename them to `form` and `www`, which match the types and the usual Unity idiom. I'll keep the existing `WWW`/`WWWForm` API and not move to `UnityWebRequest`, because a rename shouldn't change behavior or the error semantics.

The rename has to reach every use: the `AddField` calls, the `WWW` constructor, the `yield return`, the `error` check, and anything later in the method that reads `asw`. The rest of the method still needs a look for that. Field names, encoding, `url` and the error/success branches stay the same. A quick manual submit should still show "发送错误" when the request fails, and the inputs should still clear only when it succeeds.